The firefighter emergency situation has several crash paths. When the lot holds no sims, positioning reads the first sim before anything checks that one exists. The interaction tests that ask whether a victim has already been convinced to run throw when the target sim is not part of any firefighter emergency. Removing a victim also cleans up situation-specific interactions in the wrong direction between firefighter and victim. The situation should tolerate an empty lot and untracked targets without throwing, and it should clear the victim's firefighter-related interactions correctly when the victim leaves.

When a victim leaves the situation, the loop over Firefighters calls sim.RemoveSituationSpecificInteractions(participant). That tells each firefighter to drop interactions tied to the victim. What we probably want is for the departing victim to drop the interactions it holds with each firefighter, so I'm swapping receiver and argument. I should check the signature of RemoveSituationSpecificInteractions to confirm which side owns those interactions.

In the road placement block, list[0].Proxy is passed to World.FindPlacesOnRoad before list.Count is checked, so an empty lot throws. I'm guarding with list.Count > 0 inside the condition. When the lot is empty, the call is skipped and the condition is false, so the fallback branch does not run and the entry point is not made the only position. That keeps the existing behaviour for populated lots and means the later Count check still sees the same list. I'll update the comment so it no longer says the branch assumes at least one sim.

The two Test methods call FindFirefighterEmergencySituationInvolvingSim(target) and then dereference the result. The lookup can presumably return null when the target is not a tracked victim, and autonomy or pie-menu testing can easily reach such targets. Adding a null check first means the interaction is simply unavailable in that case, rather than throwing. I could instead make the lookup never return null, but other callers probably rely on null meaning "not involved", so guarding at each call site is the smaller change.

Tests should cover four things. Positioning on an empty lot should not throw an exception. Both Test methods should return false for a sim outside any emergency. Removing a victim should leave no firefighter-specific interactions on that victim.